The constraint dialog categories only describe how a dialog looks (error, warning, info), not what the user may do. The vertical cutter check already expects a "no overrule" default category that the enum lacks, so it does not build. Categories should state whether a change is blocked, overrulable or needs OK/Cancel.

Today ConstraintDialogCategory has three members: Error, Warning and Info. The vertical cutter constraint code in the application layer starts its category as ConstraintDialogCategory.None, and no such member exists. The deeper problem is that the enum names visual severity, while the callers need behaviour: whether the user can overrule the change, whether it is hard-blocked, or whether they only confirm with OK or Cancel. Adding a None member next to the old three would fix the build but keep that mismatch, so I am redefining the members around behaviour instead. NONE means the change cannot be overruled, OVERRULE means it can, and BlockingError and ButtonOkCancel cover the other two cases. The new doc comments say the same.

I am writing NONE and OVERRULE in upper case to match the values used for the vertical cutter option (ON and OFF), and I am updating that caller to use NONE. Error, Warning and Info disappear, so every other place that uses them, probably including a switch that picks buttons or icons, has to be remapped. The ordinal positions also take on new meanings, so I still need to check whether any code stores or compares the category as an integer. A test should check that each category produces the right dialog behaviour, and that the vertical cutter check falls back to NONE when no condition applies.